The test suite for the embedded browser client does not cover the Exec, ShowDevTools and Reload client calls, so regressions in them go unnoticed. Add coverage showing that Exec runs the given script, ShowDevTools opens the developer tools, and Reload produces a fresh page. Also, the Send test can hang forever if no pipe connection arrives; it should fail clearly instead.

The test class drives the client through Run with __AC_ClientCall strings and checks results through helpers such as Callback, WaitFor and OnUi. Some calls already have tests, but Exec, ShowDevTools and Reload have none. I want one test that exercises all three in sequence. For Exec, I pass code that calls a registered Callback named "executed" and assert that it receives the argument "code". For ShowDevTools there is nothing in the page to inspect, so I temporarily swap Console.Out for a StringWriter and wait for the "[cef] devtools" log line. I then restore the original writer so later tests are unaffected. For Reload, I capture the main frame's V8Context on the UI thread and wait until the browser reports a different one, which shows that a new page was created. This needs the Xilium.CefGlue import for CefV8Context. It probably depends on the context not being reference-equal across reloads, and that still needs a look.

In the Send test, server.EndWaitForConnection blocks without any timeout. If the client never connects, the suite stalls. Waiting on the connection's AsyncWaitHandle with a 20000 ms limit and asserting "no connection" turns a hang into a readable failure while leaving the successful path unchanged.